When an admin request arrives with no login, the controller answers with the script that redirects to the login page, but the action still runs. An unauthenticated Delete on BankInfo still removes the row. Unauthenticated requests should get only the login script and change no data.

In the base admin controller, the constructor checks the session through `_accessor.HttpContext`. When the user is not logged in, it writes the redirect script straight to the response with `WriteAsync`. Nothing stops the pipeline after that, so MVC goes on to invoke the action. A Delete, or any other action that writes, still takes effect. The script reaches the browser, but the side effect has already happened. A constructor cannot short-circuit an action. The controller's own `OnActionExecuting` hook can, and it runs before every action. If `Response.HasStarted` is true there, the constructor has already answered. Setting `context.Result` to an `EmptyResult` then skips the action and adds nothing to the output. I key on `HasStarted` rather than repeating the login check, so the decision stays in one place. The constructor's write is not awaited, though, so I should check that `HasStarted` is reliably true by the time the hook runs.

The test should add a bank row. It then posts Delete from a client with no session and expects exactly the login script back, and the row count must still be 1. A logged-in Delete afterwards should still return "success" and remove the row.